The option edit dialog ignores options that are filled in before it opens. A caller can pre-populate `_optonList`, but the list box stays empty until the user adds or deletes an entry. The pre-filled options should appear as soon as the dialog is shown, so users can see and edit the existing values.

Today `_optonList` is a public list that callers read after the dialog returns and may also fill beforehand. The doc comment admits that the list box only reflects it after the first add or delete. That fits the add/delete handlers probably being the only places that call `SetOptionList()` to push the list into the box. Nothing refreshes it when the form first appears, so any preset options are invisible.

The simplest fix is to call `SetOptionList()` when the form loads, which I can wire from the constructor through a Load handler. I don't want to call it straight in the constructor, because callers fill `_optonList` after constructing and before `ShowDialog`. Load runs after that and before the first paint. I still need to check that `SetOptionList` clears the box rather than appending, and that it copes with an empty list. The doc comment gets updated to match. A test should pre-fill the list, show the dialog, and assert that the items appear right away without any add or delete.